The test data setup seeds three employees (yamada, sato, suzuki) with kanji and kana names only, leaving the English family and given name columns unset. The new HTTP page tests for search, the employee card and editing need fixtures that look like real records, including romanized names. The seeded employees should carry English names too (Yamada Taro, Sato Hanako, Suzuki Ichiro), so these pages are exercised with every name field filled in.

Right now the seeding helper AddEmployee takes the id, organization, kanji family and given names, kana family and given names, manager id, title id and display order. It fills a new row from the Employees detail dataset with those values plus a mail address built from the id. FamilyNameE and GivenNameE are never assigned, so they keep whatever default the new row has. The edit and info pages probably read and round-trip these fields, so blank values would leave that path unexercised.

I'll add two string parameters, familyE and givenE, placed right after the kana pair, and write them into FamilyNameE and GivenNameE next to the other name columns. The name parameters then stay grouped in the same family/given order. The other option is optional arguments or a second overload. I prefer one signature because there are only three call sites and every seeded employee should have an English name. With a default, a future fixture could quietly skip them.

The three calls get Yamada/Taro, Sato/Hanako and Suzuki/Ichiro. Manager, title and order values stay as they are, so the hierarchy the tests rely on doesn't change: yamada is 部長 with no manager, and the other two report to yamada. Nothing else in this file needs to change. A test should check that, after seeding, the English names are stored in the database for each employee. Ideally it also checks that they come back intact through the edit form after an update.